Square types are compared against bare integers all over the square logic. The code says 4 for the end square, 5 for the start square, and 0 to 3 for the T, straight, L and cross shapes. Only side comments say what each number means, and those comments drift. Other scripts do the same for confirm dialog kinds, difficulty modes and direction indices. I want every one of these comparisons and switch cases to refer to named shared values, with behaviour left exactly as it is now. That makes the code readable, and it stops a mistyped number from quietly picking the wrong square or dialog.

Right now the square script branches on _iType using literal integers. The animation setup switches on 4 for the end square and 5 for the start square. The openings lookup switches on 0 (T), 1 (straight), 2 (L) and 3 (cross), and lets 4 fall through into 5 so end and start share one single-opening table. isStartSquare compares against 5. The turned-on check forces the start square on when the type is 5. turnOnLed returns early unless the type is 4, and turnOnSquare skips its image and animation work when the type is 5. The meaning of each number lives only in trailing comments.

The fix is to give each square kind a constant on the shared Settings class and use those names in every place the type is tested. Settings already holds named values such as DIRECTION_TOP and NUM_COLS, so that is the natural home. I could put an enum on the square class instead. But _iType is an int, it is passed between scripts, and TSGame reads it through GetIType(), so an enum would mean casts everywhere. Int constants keep every signature as it is. They also need to be const so the switch statements still compile with them as case labels.

Other scripts use the same numbers and need the same treatment. TSRotatingSquare tests for 4 and 5 and then assigns 4. TSGame compares GetIType() to 5 and checks 3 for the cross in its fill-image cases. Related literals follow the same pattern: TSGame's openings array indices should use the direction constants, TSMenuMode's mode indices and TSGame's mode switch should use mode constants, and the ShowConfirm calls (2, 4, 6, 8) should use confirm-type constants. The old ShowConfirm comment lists its own mapping, which probably no longer lines up with the values callers pass, so I will point it at the constants instead of keeping that list. The TSGame cases numbered 6 through 9 are a separate kind of number, and I will leave them alone here. Any remaining literal type checks in files I have not reached still need a look.

The one trap is getting a constant's value wrong. SQUARE_END has to be 4 and SQUARE_START has to be 5, or the fallthrough and the LED logic quietly change. The constants need the exact old values: T 0, I 1, L 2, cross 3, end 4, start 5. A test should check that each square type still reports the same openings at every rotation. It should also check that only the end square reacts to turnOnLed, that the start square always counts as turned on, and that each button still opens the same confirm dialog.